The test comments across the test project start with tags such as "J6:", "J10:" or "J4, J16:". These refer to a numbered list that the code does not contain. A reader can't follow them, and they make each comment look like it depends on some outside document to be understood. Every test comment should describe its behaviour in plain words, with the tag removed and the first word capitalized. Nothing else should change, so the tests still read as a self-contained account of how the game behaves.

In this file, each test comment begins with a label before the sentence that describes the behaviour. One says "J6:" above PaddleAndBallPlayTheLevel and another says "J6 rules:" above the combo and sliding-brick test. PickupsApplyAndShotsBreakBricks has "J7:", HoldingBGivesBulletTime has "J8:", LosingTheLastBallsEndsTheGame has "J9:" and PauseResumesOrExitsToTheTitle has "J11:". There are two "J10:" comments, one on ClearingLevelsMovesOnUntilTheTrialEnds and one on LevelThirtyWrapsToOneAndDifficultyRises. The text after each label already says clearly what the test checks. The label adds nothing a reader can resolve within the project and only points at a numbering scheme.

The fix is to drop the prefix and capitalize the sentence that follows. "J6 rules: a full combo…" becomes "A full combo…". I considered rewording the labels into something more descriptive, or keeping them and adding a legend somewhere. A legend would mean keeping a second source of truth in step with the tests. Rewording adds nothing the sentence doesn't already say. The wording after the tag stays exactly as it is, and that includes the wrapped second lines such as "bounces off the paddle and scores 10…" and "screen, where A enters level 1."

The same labels appear in the other test files, so those need the same treatment. That covers the menu tests (J2, J3), the level-entry tests (J5), GuideTests (J12, J15, and the combined "J4, J16:" prefix), the intro test (J1) and the score and storage tests (J13, J14, J17). The combined prefix is the one edge case: both tags go, and "in trial…" starts with a capital. After that I should search the project for any remaining "J" followed by a number and a colon in comments, so that none are left behind.

This touches only comments. No attribute, test name or body changes, so no new test is needed. Building and running the suite should give the same results as before. Checking that is enough to confirm nothing outside the comments was touched by accident.